Upgrading an old local chat database can fail at the step that marks every contact's user record with RouteBy = -1. If a contact has no matching UserInfo row, that step breaks the migration. Every contact should end up with a UserInfo row carrying RouteBy -1, so old databases upgrade cleanly.

In the migration step that ends by setting the user version to 5, the code loops over every ContactItem, calls db.Find<UserInfo>(contact.Uid), sets RouteBy to -1 and calls db.Update. Find returns null when no UserInfo row exists for that Uid. Setting RouteBy on that null throws, which aborts the migration. An older database can easily hold contacts without user rows. A database that starts at version 1, for example, has a Contacts table but no user rows.

To fix it, I fall back to a new UserInfo with the contact's Uid when Find returns nothing, and save it with InsertOrReplace instead of Update. Update on a row that doesn't exist probably changes nothing, so the -1 marker would never be stored. A plain Insert would clash with users that already exist. InsertOrReplace covers both cases. Existing users keep their fields and only RouteBy changes. New users get default values in every other field, which I think is fine, because -1 keeps them from being treated as new users. A test should migrate a version 1 database with one contact and no user row, then assert that Find<UserInfo> for that Uid returns RouteBy -1 and that the version reaches the latest.